When only one trigger of a condition-4 selector has fired, the selector can pick the trigger that did not fire, because its index happens to be lower. The fired trigger should always be the one used. When both have fired, the earlier index should still win. Otherwise the wrong trigger is acted on.

In the condition 4 branch, once either triggerA or triggerB has Triggered set, the code sets IsTriggeredCondSelect. It then chooses between them purely by comparing triggerA.triggeredIndex against triggerB.triggeredIndex. When A's index is greater than or equal to B's, it takes B's index and fires Trigger on triggerB. Otherwise it presumably takes A. The comparison ignores whether each trigger actually fired. An unfired trigger's triggeredIndex is probably left at some default or a stale value. If that value is lower, the unfired trigger wins, and the existing comment even admits this.

I'll choose B only when B has fired, and then only if A hasn't fired or A's index is greater than or equal to B's. That keeps the tie-break going to B, as it does today. The else branch then covers the case where only A fired, or both fired and A is earlier. I'll update the comments to match. Tests should cover each of these: only A fired with A's index above B's stale index, only B fired, and both fired in each order, plus equal indexes.